When the fuel cells are reset to zero, the resource display keeps showing the old values until something else refreshes it. Also, while a message box is open, the game does not treat a modal popup as being up. Both should behave correctly.

In GameManager, two branches reset fuelCellMonitor.cell1 through cell4 to zero, one directly and one nested inside an else. Neither branch refreshes what the player sees, so the numbers on screen go stale until some later event calls UpdateResources. The smallest fix is to call UpdateResources right after the cells are zeroed in both branches. Relying on a per-frame refresh is the alternative, but it would cost more and would probably hide ordering bugs. I still need to check that UpdateResources has no side effects that would be a problem to run here.

ShowMessageBox sets waitingResponse but leaves storyOpenned alone. Other code probably uses that flag to block input or to keep other panels from opening over the popup. I'll set it at the start of ShowMessageBox. Whatever closes the message box then has to clear storyOpenned, or the game stays locked, and I still need to look at that path. A test should confirm the displayed resources read zero right after either reset, and that storyOpenned is true while a message box is open and false after it closes.